The routine that reads X and Y coordinates from the user's Excel selection keeps those columns in two locals named `Arg8` and `Arg9`. The names say nothing about what the variables hold. Anyone reading the coordinate loop has to trace back to where each one is assigned to tell X from Y, and mixing them up would silently swap longitude and latitude in the route requests. I want these variables named for their contents so the loop reads clearly. Behaviour must stay exactly the same, since users depend on the current parsing of their sheets.

Right now the method declares two `dynamic` locals, `Arg8` and `Arg9`, both starting as null. While it walks the columns of `TravelStart.addLayerResults.selectionRng`, it assigns the column matching the configured X column's `Value2` to `Arg8`. It assigns the one matching `YData` to `Arg9`. Further down, in the branch taken when `GeoStart` is null and `Arg8` is not null, it loops over rows. It checks the array length against `j + offset`, reads `Arg8[j + offset, 1]` and `Arg9[j + offset, 1]`, turns each into a double, and builds the "end" entry of `RouteCollection` as Y then X. The comment already explains that `Value2` is a 1-based `object[,]` indexed as `[row, 1]`.

The problem is only readability. `Arg8` and `Arg9` are opaque, and because they are `dynamic` no type information helps the reader either. The two columns are consumed in nearly identical blocks, so it is easy to edit the wrong one or misread which one feeds X. The route string puts Y before X, which makes a clear mapping from variable to axis even more important.

I'll rename them to `xValues` and `yValues`. These names say both which axis each holds and that it is a collection of cell values rather than a single number. I thought about going further: giving them a concrete type like `object[,]`, or pulling the repeated string-or-number conversion into one helper. Both would change more than the stated goal, and the typed version would need care. When the selected column is a single cell, `Value2` is probably a scalar rather than an array, and `dynamic` currently hides that difference. Keeping `dynamic` and changing only the names guarantees identical runtime behaviour.

Every use has to move together: the two declarations, the two assignments in the column loop, the null check in the `else if`, the loop bound and the length guard that call `GetLength(0)`, the indexing and casts in the X and Y conversions, and the `lastRecordIsEnd` comparison against `GetLength(0)`. The variables are `dynamic`, but a local's name is still resolved at compile time, so any use I miss will fail the build instead of slipping through. Since the locals live only inside this method, nothing outside it should need touching. I'll still search the project for `Arg8` and `Arg9` to be sure.

For edge cases, I'm deliberately keeping the same logic: the `offset` of 2, the `<=` loop bound paired with the length guard, the treatment of zero as blank, and which variable is null-checked. The branch tests only the X array for null before indexing into the Y array as well. The new names make that asymmetry easier to see, and it probably deserves its own look later, but changing it here would mix a behavioural change into a rename.

Any test should confirm nothing moved. Feed a selection with a header row and mixed string and numeric coordinates. Check that X comes from the X column and Y from the Y column, that string values go through `Functions.StringToDouble` and numbers through `Convert.ToDouble` with invariant culture, and that with `lastRecordIsEnd` set the final row becomes the "end" entry formatted as Y,X with dots as decimal separators.